Reading `persudoSeed` from these random generators gives the scrambled internal state, not the seed the generator was built with. Constructing a new generator from that value does not reproduce the run. The property should return the original seed, even after draws, so a run can be replayed exactly.

Right now `persudoSeed` returns `m_seed`. `SetSeed` sets that to `(seed ^ MULTIPLIER) & MASK`, and the draws probably overwrite it as the generator advances. Handing that value back to a constructor scrambles it a second time and starts a different sequence. So the property is useless for reproducing a run, which is presumably its purpose. I can't just un-XOR `m_seed`, because `MASK` throws away the high bits, and after any draw the state has moved on anyway. The clean fix is to keep the seed exactly as passed in a separate field, assigned in `SetSeed`, and return that from `persudoSeed`. The same flaw exists in the sibling generator, which has an identical `SetSeed`, so both need the fix.

Any constructor that seeds without going through `SetSeed`, such as a default constructor using `m_seedUniquifier`, still needs a look so the stored start seed is filled in too. Tests should make some draws, then build a fresh generator from `persudoSeed` and assert that its first `Next()` matches the first value of the original run. I should do this for both generators.